The self-test routine in the main window's code-behind has cryptic local names. `s3` and `s4` hold the positions of the "## 三、" and "## 四、" headings in the shared report. `cb` holds the "仅针对自身的损失" checkbox, and the comment above it uses that abbreviation too. Anyone reading the self-test log code has to decode these names before they can follow what is being checked. The same cleanup is under way across the project. I want these locals to say what they hold, with no change to behaviour or to the log output, so the diagnostic path is easier to maintain.

This self-test path writes its diagnostics into a log builder. It reads `_viewModel.SimpleReport` and finds where section three and section four begin. If section three is found and section four comes after it, it logs the text between them on one line, with carriage returns stripped and newlines shown as ⏎. Otherwise it logs "shareSection=MISSING". Later it switches party tabs, finds the self-only checkbox by its visible label among the visual descendants, and ticks it. It then leaves the tab and comes back, and logs whether the box and the party's flag still agree. The logic is fine. The problem is only that `s3`, `s4` and `cb` tell a reader nothing, and the comment about the label lookup repeats the opaque `cb`.

The plan is a plain rename: `section3Start`, `section4Start` and `selfOnlyCheckBox`. The comment changes with it, so it still names the variable that stays null if the label is renamed. I considered pulling the section cutting into a small helper, since the same index-and-substring pattern could come up again. That would change the structure of a diagnostic routine for no behavioural gain, though, and the wider cleanup I'm doing elsewhere is also renames plus one swap of transport literals for named constants (for example `t` to `flattened`, `station` to `stationTemplates`, `terminal` to `lastActivity`). So I keep the same shape here.

A few things must stay exactly as they are. The guard `section3Start >= 0 && section4Start > section3Start` has to keep the same strict comparison. The substring length is still the end index minus the start index. The null-conditional assignment on the checkbox and the `?.IsChecked?.ToString() ?? "null"` fallback in the round-trip line must not change. The log keys "shareSection=", "tabSwitch: checked=" and "tabSwitch: afterRoundTrip boxChecked=" must not change either, since anything parsing the self-test output probably depends on them. The variable `b` and the `tabs` lookup are left alone in this pass.

There is nothing new to test. The self-test log should come out byte-for-byte the same before and after the rename. A check worth keeping is that a report missing either heading still logs MISSING, and that a checkbox that cannot be found still reports "null" in the round-trip line.